Copying model values onto properties fails when a source value is null and the target is a nullable property or an enum. Instead of leaving the property null, the mapping throws. Null values should carry through as null, so that records with unset optional fields still load.

When the target property is nullable, the mapper reads the source object's Value and passes it to Convert.ChangeType along with the underlying type from Nullable.GetUnderlyingType. The comment claims a null value comes back out as null, but the underlying type here is a value type, and Convert.ChangeType throws when asked to turn null into one. The enum path further down has the same flaw: the final else calls Enum.ToObject(underlyingType, transferVal) without checking for null, and that also throws.

The fix I want is a plain null check at both places. When the value is null, skip the conversion and let null reach the setter, which is valid for a Nullable property. I'll correct the comment so it no longer says Convert.ChangeType handles null. Non-null values still convert exactly as they do now. Tests should set up a null source for a nullable int property and for a nullable enum property, check that each ends up null with no exception, and check that non-null values convert as before.